In SwayPackageCell, the private helper that turns a JSON value into an int is called `itoa`. That name normally means the reverse: integer to string. Someone reading the notify lookups, such as `swayContent["notify"][itoa(...)]`, will easily assume a string is being built. That makes the offset indexing harder to follow and review.

I want the helper to have a name that says it parses an integer. Every call site in the cell should use that name, and the nearby comments should refer to it the same way. Behaviour must stay exactly as it is today.

The cell reads `swayContent["product_action_offset"]` in many places: the priority assignment, the alarm and popup branches, the image URL fetch and the destination lookup. Each place passes the value through a private method named `itoa` and uses the result to index into `swayContent["notify"]`. The method calls `input.ToString()` and then `Convert.ToInt32(..., 10)`. So it goes from a JSON value to an int, and a non-numeric value throws FormatException, as its doc comment says. The name claims the opposite direction. That is the whole problem. It misleads anyone reading the indexing expressions, and a comment inside the popup branch repeats the misleading name.

I'm renaming it to `ParseInt`. It reads as "parse to an integer", which matches the string-then-Convert body, and it follows normal C# method casing. I considered `ToInt`, but the body really does parse text, and the existing comments already talk about the value being "read as a string and parsed". `ParseInt` fits that wording. I'm keeping the signature, the `private` modifier, the `LitJson.JsonData` parameter and the body unchanged, so behaviour is identical.

The offset value can arrive as the JSON string "1" or the number 1. The comments say both work because the value is stringified first. That stays true, since the conversion logic doesn't change. Parsing still uses base 10 only, and a malformed value still throws. This is only a rename, so I'm not changing error handling here. Some call sites use `this.` and some don't. I'll keep whichever form each site already has instead of normalising them, to keep the change focused on the name.

The method is private, so every caller should be inside this class: the `notify` priority assignment, the alarm/popup condition checks, the content read in the alarm branch, the two content reads in the popup branch, the `WebCache.Cache.GetTexture` call and the `destination` assignment. Each one has to switch to the new name or the build fails. The compiler will catch any I miss. I'll also update the in-code comment that says the offset is parsed "with itoa like the lookups around it", so it names `ParseInt`. I'll search the file for any remaining `itoa` mention, in comments as well as code. The doc comment above the method describes behaviour rather than the name, so it can stay. It's probably worth a quick check that no reflection-based or string-named lookup elsewhere refers to `itoa`. That seems unlikely for a private helper, but I'll confirm.

There's no new behaviour to test, but a small check on the helper would pin down the contract the comments describe. It would confirm that a string "1" and a numeric 1 both give 1, and that a non-numeric string throws FormatException. At the cell level, a notify array indexed by a string offset and by a numeric offset should pick the same entry's `action`, `content`, `image_url` and `destination`. That shows the rename left every lookup pointing where it pointed before.